The date-range filter in the future procedure requests list builds its dates through a partly qualified `Globalization.CultureInfo` reference. As the data layer grows, new files and imports can make that short name resolve differently or fail to compile. The reference should resolve the same way everywhere, and the filter should still cover whole days.

When a from and to date are given, the query adds `A.FUTURE_DATE BETWEEN` two Oracle `TO_DATE` calls. The from date is formatted "dd/MM/yyyy" and given " 00:00:00". The to date gets " 23:59:59". Both use the invariant culture so that the date separator is always "/". The culture is reached as `Globalization.CultureInfo`, which depends on how the compiler resolves the leading `Globalization` in this file. Other namespaces, such as the project's own `Cylaza.Sysatro.CAS.Core` imports, may also be in scope, so that short name is probably fragile. I write out `System.Globalization.CultureInfo.InvariantCulture` in full.

I could instead add an `Imports System.Globalization` and use `CultureInfo` alone. The full name is more local, though, and matches the same fix in the purchase-claim query in `PharmacyStoreDAL`. Other DAL files that still use the short form probably need the same change, and I will check each one. The SQL text, the formats and the inclusive bounds do not change. A test should check that for dates such as 01/03/2024 to 05/03/2024 the query still contains "01/03/2024 00:00:00" and "05/03/2024 23:59:59", even when the thread's culture is not invariant.